The local callback handed to the AI agent window has the name `Act`, which says nothing about what it does. Readers of the window-opening code have to dig into its body to learn that it adds AI output to the canvas. It should have a descriptive name so the flow reads clearly. Behaviour must not change.

In the method that opens or reuses `aiAgentWindow`, a local function called `Act` forwards type, path and the AI-generated flag to `OnAiAddToCanvasCallback`, along with `ContainerSelected` and `widgetItem`. It is passed both to `ApplyReferenceContextAsync` on a reused window and to the `AiAgentWindow` constructor. The name `Act` hides what it does, so I want to rename it to `AddToCanvas`, matching the callback it wraps. I am keeping it as a local function rather than inlining a lambda at each call site. Inlining would duplicate the forwarding in two places, and having one named function keeps the capture behaviour in one spot.

Both uses and the comment about capture semantics must switch to the new name. The comment's point still holds: `ContainerSelected` is captured as a variable, so a later selection change reaches the callback. The rename leaves that as it is. The function is local, so nothing outside the method refers to it. No test is needed beyond the build. Existing behaviour around reuse, sizing and the Closed handler is untouched.